When a new row is added in the waste-fee windows, it does not get the fee's identifying data for the record's ks, such as the year's constant symbol. It should pick these up first. The update-menu variant's caption should also drop the "-oprava" suffix.

NovaVeta builds an empty payer row through InsPoplatok and opens it in the edit form. It never refreshes the shell window's identifying data for the ks of the list's server. Any globals that setup fills in are therefore whatever an earlier window left behind. That now matters more, because the setup is also going to load the fee's constant symbol from cispopl for that ks and G_ROK. I plan to call G.oShellOkno.ZistiIdentUdaje with the server's "ks" value before InsPoplatok runs. That is probably the routine that sets G_FORMAT and the new symbol. It beats hard-coding the symbol in each window. A missing cispopl row should give an empty symbol, not an error. A test should create a new row for two different ks values in turn and check that each gets its own symbol.

Separately, in the branch that sets SetStandardStyle and the Z_UPDATEMENU menu, then returns false, the window keeps the caption it was given. Setting it to cCaption with "-oprava" replaced by nothing makes the title read cleanly. It leaves other captions alone.